The launcher test for a failed runtime download relies on Microsoft being unreachable from the test machine. Where the network works, the download may succeed or take a long time to fail. The test should make the first download fail quickly and reliably, whatever network the machine has.

Today NoRuntimeDownloadFailureOffersRetryAndCancelExits1 starts the launcher under Mono and assumes the download will fail because Microsoft cannot be reached. That only holds on a sandboxed runner. With real connectivity the failure window titled "ดาวน์โหลดไม่สำเร็จ: " may never appear, or may appear only after a slow timeout close to the 60000 ms wait. I want the failure to be forced and immediate rather than left to the environment.

Mono routes https requests through http_proxy too, so pointing http_proxy at 127.0.0.1 port 1 should make the connection get refused at once. I would rather set it through an init-only HttpProxy property on MonoApp than edit the launcher or the test runner's own environment. The process start code then sets http_proxy only when the property is non-null, next to where it already removes DOTNET_ROOT and sets DISPLAY, so other tests are unaffected. The test should still check that the failure window and the "ลองใหม่" retry button both appear.